Several places in the game code use misspelled or meaningless local names that make the logic hard to follow. Examples are the `sanbag` parameter in the sandbag repair update and names like `t`, `t2`, `emp`, `nq` and `vector31` elsewhere. They should read clearly, and gameplay behaviour must not change.

In this file the repair `Update` method takes a `Sandbags` argument named `sanbag`. The method reads `numBags` to decide whether to show the prompt: the prompt stays hidden at 10 or more. It copies that count into its own `numBags` while X is held, and it increments the count once half a second of holding has built up. The name is only a typo. I rename the parameter to `sandbag` and update its uses in the cap check, the copy and the increment. Nothing else moves: the timer logic, the `Settings.SFX` guard and the position stay as they are. Callers pass the argument by position, so they probably need no edits, but I will check for any named-argument call.

The same cleanup covers the other files. There I replace `t` with `resetEvent`, `t2` with `bonus`, `emp` with `entry`, the slerp locals with from/to/blended names, and the `vector3*` variables with `min`/`max`/`originalMin`. Every one is a local or private rename, so nothing outside the files is affected, and I want the compiler to catch any missed use. There is no behaviour to test. A build plus a quick play check that repairs still cap at ten bags is enough.